The level-fail screen's tween setup is hard to read. Several iTween.Hash arguments are written as awkward casts like (float)0.9 and (float)(0.5), or wrapped in pointless parentheses like (1.5) and (0.01). The same noise appears in the level-complete screen and in the ball script's redundant casts. I want these calls written as plain, idiomatic C# literals so the timings and alphas can be read and adjusted at a glance. The on-screen animation must look and time exactly as it does now.

In the fail routine, the iTween calls for Levelfailbg, Levelfailretry and Levlfailmoregames pass their "time" as (float)0.9. The Screen fade passes "alpha" as (float)0.5 and "time" as (float)(0.5). Some "delay" values are wrapped in parentheses, such as (1.5) and (0.01). Casting a double literal to float is the same as writing a float literal, and the parentheses do nothing. So the code behaves correctly, but the noise hides the values that matter. The lines just above already use the clean form, with "time", 1f.

I'll replace the casts with 0.9f, 0.5f and 0.5f and drop the parentheses around the delays. The delays stay as double literals, matching the existing 1.3 and 1.7 delays in the neighbouring lines. I'm deliberately not changing those to floats: that would be a wider change to how iTween receives those values, and this pass is only about readability. Everything else stays as it is, including the "OnComplete","Pause" callbacks, the easetypes, the target y values, the existing 1.5 delay on Levelfailbg, and the odd object name Levlfailmoregames.

The Levelcomplete screen gets the same (float)0.9 to 0.9f treatment. Ballmove drops its needless (GameObject) casts on GameObject.Find, since it already returns a GameObject. It also drops the `new Vector3()` assignments that are overwritten on the very next line. To check, I'd confirm that the fail panel still slides in with identical timing, that the overlay still fades to half alpha, and that the Pause callback still fires.